When a history download is still running and the grid redraws, or the user deletes selected rows, the app can fail or show a mix of old and new records. The download fills the same record collection in the background while the UI reads and changes it. Also, if the user hides every column, refreshing the grid probably fails instead of showing an empty grid. I want grid refresh and row deletion to work reliably while a download overlaps them. The grid should always show a consistent snapshot of the data, and hiding all columns should simply leave it empty.

Right now the grid's refresh clears its columns and adds one for each visible field. It then loops over `dataCollection.Count`, adding a row for each item and filling the visible fields, with the field index shifted left by the number of hidden fields before it. None of this is coordinated with the model. The reader thread empties `DataSet` one `RemoveAt(0)` at a time and then re-adds the records, and it is the same instance the grid holds. A refresh that runs in the middle of that can see `Count` change under it and read past the end, or mix two downloads. Deleting selected rows has the same problem, because it calls `RemoveAt` in descending index order on that shared collection.

There is no separate lock object shared by the model and the grid. What they do share is the collection instance itself, so I lock on `dataCollection` here and on `DataSet` in the model. The whole column-and-row build goes inside one lock, so the snapshot is consistent. The descending removal loop also goes under the lock. `RefreshData` runs after the lock is released, and Monitor locks are reentrant anyway. For this to mean anything, the model has to take the same lock wherever it touches the collection: in clear, in the background fill (including the row-number visibility update), in save (which sorts in place) and in single-record delete. I'll keep the property-changed notifications outside the lock so listeners marshalling to the UI thread can't deadlock against it.

Separately, a DataGridView with no columns takes no rows. So when every field is hidden, the row loop must add nothing; I'll make that part of the loop condition. Tests should check that a refresh with all fields hidden gives zero columns and zero rows without an exception. They should check that partly hidden fields still land in the correctly shifted columns, and that deleting several selected rows removes exactly those items. A stress test that refreshes repeatedly while another thread refills the collection should not throw.